The Selenium-based web test fixtures still mark their one-time initialization with NUnit's older fixture-setup attribute. Newer NUnit versions no longer support it, so the Selenium configuration check may not run before the tests. Every fixture, including the drill-down report tests, should keep running its setup once per fixture.

Each web test fixture, including DrilldownReportTest, has an Init method marked [TestFixtureSetUp] that calls WebTestsHelper.CheckIfSelenimumIsConfigured before anything else. That attribute is the NUnit 2 name. NUnit 3 replaced it with [OneTimeSetUp] and deprecated the old one, so moving the package forward means either build failures or Init silently not running. The fix is a plain rename to [OneTimeSetUp]. The behaviour is the same: the method runs once per fixture before any test. I prefer this over switching to per-test [SetUp], which would repeat the Selenium check and any browser preparation for every test.

The same rename is needed in every web test class that uses the old attribute. I also make DrilldownReportTest partial, probably so its tests can be split across files. Whether another part already exists still needs a look. A run under NUnit 3 should confirm that Init executes once per fixture and that the drill-down tests are still discovered.